The picture-rotation control that slides or fades between advert images has hard-to-read private names. The helper that builds each keyframe animation has a cryptic abbreviated name, and the method that starts the rotation is misspelled "BeginStoty", a spelling that also shows up in the debug log line and in a doc comment. The names should say plainly what the code does and be spelled correctly, with the log text and comments matching. This belongs to a wider spelling cleanup across the codebase. How the slides and fades look and behave must not change.

The control builds five storyboards lazily, one each for right-to-left, left-to-right, top-to-bottom, bottom-to-top and an opacity fade. Each storyboard gets one or two children from a helper named getDAUKF. That helper takes a from value, a to value, a target object and a property path, and returns a DoubleAnimationUsingKeyFrames. Its first LinearDoubleKeyFrame holds the from value at TimeHold. Each storyboard uses FillBehavior.Stop and hooks storyboard_Completed. Two entry points call ResetStory and then, when sourceList.Count is greater than 1, call BeginStoty. That method logs "AdvertPicControl:BeginStoty, rollnum" plus rollNum and switches on StoryType.

Nothing here is a runtime bug. The problem is readability. "getDAUKF" is just the initials of the return type, so a reader learns nothing about its purpose without opening it. "BeginStoty" is a typo for "Story", and the typo has spread into the log message and into the ResetStory doc comment, which says its default branch matches BeginStoty's default. Misspelled names are hard to search for and tend to be copied into new code.

I'll rename both methods and keep every argument, parameter order and return type as they are. The helper gets a verb-first name that says it creates a keyframe animation, in line with the PascalCase style used elsewhere in the class, such as ResetStory. BeginStoty becomes BeginStory. I considered keeping the old names as thin forwarding wrappers, but both methods are private, so there is no outside caller to protect. Keeping both names would only leave the misspelling in place. A straight rename is the cleaner choice.

Several other strings have to change with the names. All nine calls to the helper across the five storyboards need updating. Both call sites of BeginStoty need updating, along with the debug string inside it, so the log names the method that actually runs. The ResetStory comment that refers to BeginStoty's default branch needs the new spelling. The helper's own summary comment describes TimeHold and the from/to timing and can stay as it is. Because the log text changes, anyone who filters logs on the old "BeginStoty" wording will need to search for the new text. I'll note that, though it probably affects only local debugging. I should also check the project for reflection, string-based lookups or XAML that might refer to either name, though for private members that seems unlikely. The same sweep fixes other misspellings in the project, such as the backup-table creation method and the delete-command event. Those live in other files and don't interact with this control.

Behaviour must stay exactly the same. The from/to pairs have to stay matched to the right image and direction. For example, image1 moves from 0 to -width and image2 moves from width to 0 for right-to-left, and the opacity fade runs from 0.0 to 1.0 on image2. The property paths (Canvas.Left), (Canvas.Top) and (Image.Opacity) stay as they are. The guard that skips starting the rotation when there is only one source is unchanged.

The compiler covers most of the verification, because any missed call site fails the build. A behavioural test should confirm that with two or more sources each StoryType still builds a storyboard with the same number of children, targets and from/to values. It should also confirm that with a single source the rotation does not start. If tests capture logs, they should expect the corrected "BeginStory" wording.